The data access and object library assemblies have dropped their "RADStudio" prefix. Their namespaces are now DataAccessComponent and ObjectLibrary. The Tables data-operations class in the application logic layer still points at RADStudioDataAccessComponent and RADStudioObjectLibrary, so it no longer lines up with the libraries it depends on. It needs to reference the new namespaces so it compiles alongside the renamed projects and its sibling method classes. Delete, fetch-all, find, insert and update for Tables must behave exactly as they do today. The application logic layer's own namespace stays as it is.

The class wraps the Tables business object for the application logic layer. Each method (delete, FetchAll, FindTables, InsertTables, UpdateTables) checks that the DataConnector is non-null and connected. It then uses an `as` test to read the first parameter's ObjectValue as a Tables instance and builds a stored-procedure object. That object is typed with fully qualified names under RADStudioDataAccessComponent.StoredProcedureManager, for example DeleteTablesStoredProcedure, FetchAllTablesStoredProcedure, FindTablesStoredProcedure, InsertTablesStoredProcedure and UpdateTablesStoredProcedure. The business types are qualified as RADStudioObjectLibrary.BusinessObjects.Tables and TablesCollection. The using directives at the top refer to the same old roots, for DataManager, its Writers namespace and BusinessObjects.

The root cause is the rename of the two dependency namespaces. Once those projects declare DataAccessComponent and ObjectLibrary, every old-prefixed reference in this file fails to resolve. That covers the three using directives and each fully qualified type name in the method bodies. The same breakage runs through the sibling method classes in this folder. The ReferencesSets class needs an identical rewrite. The new Task and Login method classes are already written against DataAccessComponent and ObjectLibrary, so this file has to match them.

The change is mechanical. I'm replacing the RADStudioDataAccessComponent prefix with DataAccessComponent and RADStudioObjectLibrary with ObjectLibrary, and nothing else.

I could also drop the explicit qualification, since `using ObjectLibrary.BusinessObjects` already brings Tables into scope. I'm keeping the fully qualified form because every sibling class uses it. The Task class is a good reason for that style: a bare `Task` name could easily collide with another type if a threading namespace were ever imported, and the qualified names keep that from happening. Making this one file stylistically different would make the family harder to keep in step.

I'm also not adding namespace aliases that map the old names to the new ones. That would hide the rename instead of finishing it.

Several things stay exactly as they are:
- The RADStudioApplicationLogicComponent namespace and its DataBridge types (PolymorphicObject, PolymorphicObjectCollection, DataConnector) keep their names.
- The comments about null or non-Tables values leaving the delete procedure null stay accurate, because the control flow doesn't change.
- The `as` check followed by a cast works the same whatever the namespace.
- A null ObjectValue, or a value of some other business type, still produces no procedure, so nothing is deleted.
- FetchAll still passes a possibly-null businessObject on to the writer, as before.

Beyond the sibling method classes, anything else in the application logic project that still names the old namespaces probably needs the same treatment. That includes the project's references to the renamed assemblies, and possibly the writer base classes' own namespace if that hasn't been done yet. I still need to check the project files and any remaining `RADStudioDataAccessComponent` or `RADStudioObjectLibrary` text across the solution. A leftover reference would only show up as a build error elsewhere.

For verification, the main check is that the application logic project builds against the renamed libraries with no unresolved names. Behaviour should be pinned by tests that exercise the Tables methods, via the controller or whatever public entry point reaches these internal methods:
- A Tables instance passed to delete yields a Boolean result.
- A non-Tables value leaves Boolean unset.
- FetchAll returns the collection.
- Find, insert and update with a valid Tables object still reach the TablesManager.

Those confirm that the type identities the `as` checks rely on still resolve to the same business classes after the rename.